Two mini-games now share one Unity project, and both define knight scripts with the same class names. The second game's knight animation script must stop clashing with the first game's types and must drive the renamed vertical knight, so both games build and run side by side.

KnightAnimation sits in the global namespace and holds a public `Knight knight` field. The knight controller for this game has been renamed to KnightVertical, and KnightBody and KnightFoot now resolve KnightVertical. The other game probably keeps its own Knight and KnightAnimation, so this class clashes with it by name. I'm putting the class in a MiniGame2 namespace instead of renaming it. The class name still matches the file name, and other scripts in this game can join the same namespace, as KnightAttack does when it switches to EnemyVertical. I then retype the field to KnightVertical.

Retyping a serialized public field probably drops the Inspector reference on prefabs and scenes, so those need reassigning. KnightVertical looks up a KnightAnimationVertical child with GetComponentInChildren. I still need to check whether that type matches this class, or knightAnimation stays null. The check is that the project compiles and the knight's Animator responds to its triggers and bools in a scene.